The shape-guide code refers to the members of ShapeGuide.Formula under several spellings. One geometry file writes Value, Cosine, Sine, Pin, Absolute, IfElseOperator, MAX and MIN. Other files write Val, Cos and Max, or val and prod. The preset geometries should all name each formula the same way, so that they build against one enum and read the same from file to file. Every shape's computed guide values must stay exactly as they are: the star vertices, block arc and donut rings, the wave skew and the step head limits.

Each preset shape is built by pushing ShapeGuide entries into _shapeGuideStorage. Each entry has a name, a ShapeGuide.Formula member and its operands. The returned index then goes into _adjustValues or _shapeGuides. In this file the configure methods use Formula.Value for adjust defaults and Formula.Pin for clamping. They use Cosine and Sine for the 2.16e6 and 2.7e6 angle offsets, Absolute for x1 in the wave shape, IfElseOperator for the skew split into dx2 and dx8, and MAX and MIN for the text box edges il and ir. Sibling files use Val, Cos, Max, val, pin and prod for the same operations, so the enum has no single set of names across the drawing code.

I settle on one vocabulary. The OOXML-style operators that are already single words become lowercase: val, pin, cos, sin, abs, max and min, matching the short preset tokens. The arithmetic forms whose tokens are symbols keep descriptive names: MultiplyDivide, AddSubtract and IfElse. MultiplyDivide and AddSubtract already appear here in that form, so they stay as they are. IfElseOperator shortens to IfElse to match.

Another option is to keep every file's spelling and add alias members to the enum. I reject it. C# allows duplicate enum values, but ToString and any name-based lookup would then probably pick one alias arbitrarily, and the drift would just continue. Renaming the call sites to one set of names is mechanical and leaves no ambiguity.

Behaviour must not move. Every call keeps its operands and their order. The pin ranges stay as they are: [0, SHAPE_GUIDE_ADJUSTMENT] for the block arc, [0, BLOCK_ARC_SIZE_ADJUSTMENT] for the donut ring, [0, 12500] and [-1e4, 1e4] for the wave, and [0, maxAdj2] for the step head. The default values also stay: 105146, 25000, 6250, 0 and BLOCK_ARC_SIZE_ADJUSTMENT. The care point is that each old member maps to the formula with the same meaning. Cosine goes to cos, Sine to sin, and IfElseOperator to IfElse, which is still a > 0 ? b : c. The wave's "only one of dx2 and dx8 is nonzero" property depends on that exact mapping. MAX and MIN must land on max and min, not be swapped, or the text box would span the wrong edges.

Other geometry files need the same pass: Val to val, Pin to pin, Max to max and Cos to cos. In the file that uses prod, each guide's operands have to be read to decide its member. Where prod stands for a*b/c it becomes MultiplyDivide. g2 is written with prod_div and operands (65533, 0, g1), which is the a + b − c shape, so it becomes AddSubtract. The Formula enum declaration itself, and any evaluator switch or name-to-formula parser, probably need their member names aligned too; I still need to check those. Any serializer that writes formula names also needs a look so that output tokens stay correct.

Tests should pin the numbers, not the names. For the star with HalfWidth 100, dx1 should be about 80.9 and dx2 about 30.9, and x1 through x4 should stay ordered. Pinned adjust values should clamp at both ends when the stored value is out of range. In the wave, a positive a2 should give dx8 = of2 and dx2 = 0, and a negative a2 the reverse. il should be the greater of x2 and x9, and ir the lesser of x8 and x15. A full build across all preset files also confirms that no old spelling is left.